When the world map opens with a stage ID past the last campaign stage, nothing is set up and the map stays empty. Looking up a stage object also rebuilds the map without clearing the old one, which leaves duplicate stage maps. Both flows should end with exactly one valid map.

Right now `Initialize(int? stageID)` returns early when `stageID.Value` is greater than `CampaignStageDataManager.GetLastStageID()`. That leaves `initialStageData` unused and nothing built. Callers that expect a map then find none. I want an out-of-range ID to go the same way as a null ID, through the else branch. So I fold the bound check into the `if` condition and drop the early return. An ID equal to the last stage ID still resolves normally, since the check is `<=`.

The `FindStageObjectQuery` handler calls `Initialize(null)` and then reads `currentStageMap.FindStageItem`. But it never destroys the map that already exists. Probably each query creates another stage map object next to the old one. Before reinitializing, I destroy `currentStageMap.gameObject` if it is non-null. I still need to check whether `Initialize` itself assigns `currentStageMap` on every path. A test should cover two things: an over-range ID yields a valid map, and repeated queries leave only one stage map.